Saving a profile fails with a null reference error when its include or exclude rule list was never populated, for example a profile with no rules or one loaded without them. Saving should succeed in that case and simply store no rules of that kind.

In the save path, after optionally running deleteIncludeAndExcludeRuleSql through SQLClientExecute.NonQueryOperation, the code loops over IncludeRuleList and ExcludeRuleList. For each rule it sets ProfileGuid and ShouldInclude and calls Save(). When either list is null, the foreach over that list throws. This can happen when the profile never had its rules loaded or assigned. A null list should mean "no rules", so I treat it as empty at the loop with a null-coalescing fallback to a new List<ProfileRule>().

The other option is to initialise the lists in the constructor or in the property getters. That would also change what loading code and other callers see, and I haven't checked all of them yet. Guarding the loop keeps the fix local to save.

Edge cases: one list null and the other populated, and both null. A test should save a profile in each state and check that no exception is thrown. It should also check that rules in the non-null list are still saved with the correct ShouldInclude value.